The login page's event handlers are never cleanly detached when leaving for the root page. The registration state flag is set to true only when the handlers are torn down, so the first navigation skips cleanup, and leftover subscriptions can fire twice or keep the page alive. Separately, the forgot-password prompt asks for an e-mail address but uses a name keyboard. Both should behave as expected.

Right now `eventRegistered` is written only inside `UnregisterAllEvents`, and there it is set to true. `NavigateToRootPage` calls `UnregisterAllEvents` only when the flag is already true. So after `RegisterEvents` runs, the flag is still false, and the first navigation never unregisters anything. Once an unregister has somehow happened, the flag stays true permanently, and a later navigation would try to remove handlers that are already gone. One example is `forgotPassTapRecognizer`, which is null by then. The flag's meaning is inverted. I'll set it to true at the end of `RegisterEvents`, after every subscription is attached, set it to false in `UnregisterAllEvents`, and rewrite the comments to match. I prefer that to dropping the guard, because the guard is what stops a double unregister if navigation runs twice. Other callers of `RegisterEvents` and `UnregisterAllEvents` still need a look, for example appearing and disappearing handlers, to confirm the pairing holds.

In `InstantiateForgotPassPopup`, the prompt's message asks for an e-mail, so `InputType.Email` is the right choice over `InputType.Name`. A test should register, navigate to the root page, and confirm that handlers are detached and the flag is false. It should also call the navigation a second time and check that nothing throws.